Radio buttons in a group misbehave in several ways. Setting a radio's GroupName more than once registers it repeatedly, so after Dispose the radio stays listed and keeps taking part in group handling. A later sibling that already has its own Commanding handler is never linked to the group's first radio, so its commands don't reach the group. And if any registered radio has a null GroupName, looking up siblings throws. Each radio should be registered once and fully removed on dispose. Every later sibling should be linked to the first radio exactly once, and null group names should not crash the lookup.

The GroupName setter adds the radio to RegisterGroupName on every assignment, so the list can hold the same radio several times. Dispose removes only one entry, so a radio whose group name was set twice stays registered after disposal. I plan to add the radio only when Contains reports it absent. A list rather than a set keeps the registration order, and the sibling loops pick the first radio from that order. With at most one entry per radio, the single Remove in Dispose is enough, and I'll update that comment to match.

The sibling wiring guards against duplicate subscription by checking whether childRadio.radio_Commanding is null. That check also skips any sibling that already has a handler of its own, for example one a caller attached, so that sibling's commands never reach firstRadio.sibling_Commanding. I'll unsubscribe the same handler and then subscribe it again instead. Removing a delegate that isn't attached does nothing, and two delegates built from the same target and method compare equal. So repeated calls leave exactly one subscription, and other handlers stay attached. Both wiring loops need this.

The second loop calls child.GroupName.Equals(this.GroupName), which throws when a registered radio's GroupName is null. Using the static string.Equals avoids that. One side effect is that a null GroupName on this radio now matches other registered radios whose GroupName is also null. That group should probably be looked at separately. Tests should check four things. Assigning GroupName twice and then disposing leaves the radio unregistered. A sibling with its own Commanding handler forwards commands to the first radio and still runs its own handler. Calling the wiring twice forwards each command once. A registered radio with a null GroupName does not make the lookup throw.